The names of the login test methods start with requirement codes such as A1_, A4_, A9_ and S8_, and one even carries two of them (A1_A2_). The codes mean nothing to someone reading a failing test in the runner output. They make the names long, and they go stale as soon as the requirement list is renumbered or regrouped. I'd like every test in the class to be named only by the behaviour it checks, so the results read as plain descriptions. The tests themselves should still exercise exactly what they do today.

Right now each test method in LoginTests has a requirement tag in front of a descriptive name. Examples are A1_A2_LoginOpensMainWhichSavesTheAccount, A3_ForgetSavedPassword_ClearsOnlyThatAccount, A10_UChainLoginSavesTheToken_TheLoginSceneUsesItNextTime and S8_AutoLoginWithRememberedAccount. The part after the prefix already says what is being verified. The prefix only points back to a numbering scheme, and the runner shows that scheme verbatim in every result line. Because some tests cover two items, the tag has started to stack up, as in A1_A2_. That is a sign the scheme does not map cleanly onto test methods.

The class already records that mapping in one place. Comment dividers such as "// ---- A3 ----", "// ---- A5 ----" and "// ---- A8, A10 ----" group the tests by requirement. Those dividers can carry the whole link between a test and its requirement code. I'm therefore only dropping the prefix from each method name and keeping the dividers as they are. I considered moving the codes into xUnit trait attributes so the runner can still filter by them. That would add machinery nobody has asked for, and it would keep the codes visible in tooling, which is the thing I'm trying to quiet. The comments already cover anyone who needs to trace a test back to the specification.

The rename is purely cosmetic. The [Fact], [Theory] and [InlineData] attributes stay as they are, and so do the parameter lists and the bodies. The data rows still pin the same tip numbers, for example 38 for an empty password and 2 for a server-rejected one, and 30, 33, 35, 31 and 36 in the register and change-password cases. The stripped names have to stay unique within the class. They do. For instance, the two tests that share the A9 prefix become UChainSilentLoginThenBindPhone_OpensMain and WrongSmsCode_ShowsTip, and the two S8 tests become AutoLoginWithRememberedAccount and AutoLoginVersionMismatch_ShowsTheDownloadTip. Nothing collapses into a duplicate, and no name turns into something that merely repeats a helper such as Login or ChangePasswordPanel.

One edge case needs care. Something outside this file may select tests by their old prefixes, such as a filter expression in a build script, a run configuration, or documentation that lists test names. I need to search the project for strings like "A1_" or "S8_" before finishing. Any such filter would silently match nothing after the rename rather than fail loudly. Other test classes probably use the same prefix convention. For consistency they should get the same treatment, so the runner output reads uniformly across the suite.

I'm not renaming the helper methods or changing the section dividers, and the PanelName values passed to Login stay untouched. The test class name stays the same too. This keeps the change easy to review: every edit is a method name losing its leading code and underscore.

To check the change, the suite should build and report the same number of test cases as before, with the same pass and fail results. Each theory should still expand into the same number of rows. The only visible difference should be the shorter names in the runner. No new test is needed, because behaviour is not changing.